The menu-selection dialog (cm_rptmenu) and several sibling dialogs each build their own OK and "Annuleren" buttons, accept/cancel keys, scaling, centring and dispose code. This copying has to be kept in step by hand, and the dialogs can drift apart in placement and behaviour. The menu dialog should get its buttons and standard dialog behaviour from the shared OK/Cancel dialog foundation the other dialogs move to. It should keep its tree of checkable menu entries, its size and title, and its own OK handling. Enter and Escape should still confirm and cancel.

Right now cm_rptmenu derives straight from Form. In InitializeComponent it creates a components container, a TreeView, and two buttons. It sets each button's anchor, DialogResult, location, size, tab index and text ("OK" and "Annuleren"), then sets AcceptButton, CancelButton, AutoScaleDimensions, AutoScaleMode and StartPosition = CenterParent. It also overrides Dispose just to dispose that container. cm_filter, gebreken_wyzig_b and knelpunt carry almost the same block with only different coordinates. That repetition is the real problem. Only the tree, the client size, the title and the btnOk_Click wiring are specific to this dialog.

So I am making cm_rptmenu derive from conditie.OkCancelForm, the shared base cm_filter and gebreken_wyzig_b are also moving to. I expect that base to own btnOk and btnCancel, the accept/cancel keys, the scaling and the centring. What stays here is creating tvwMenu, subscribing btnOk.Click to btnOk_Click, ClientSize 320×367, the Name, the Text "Menu" and the Load handler. I considered only adjusting coordinates in each dialog or copying the block into a helper method. A base class removes the fields, the Dispose override and the System.ComponentModel using in one go, so I prefer it. Because btnOk is wired in InitializeComponent, the base must create its buttons before the derived constructor runs, and btnOk must be reachable from the subclass. I still need to check both.

Placement is the subtle part. The old buttons sat at fixed points (156,336 and 237,336) anchored bottom-right. With the base placing them, the layout has to follow the ClientSize set afterwards. I am changing ResumeLayout(false) to ResumeLayout(true) so a layout pass runs once all the sizes are in. The tree keeps its four-side anchor and 304×320 size, so it should not overlap the buttons. I will still look at the dialog to confirm.

I am also dropping the early return in Form_Load when ctmObject is null, in line with knelpunt losing its lvwItems null checks. After that, opening the dialog without ctmObject set would fail in Form_Load instead of showing an empty tree. Before relying on that, I need to confirm that every caller sets ctmObject before showing the dialog. The tvwMenu_BeforeCheck logic and the NewNode recursion stay as they are.

A test should pin down four things. Opening the dialog with a populated ContextMenuStrip fills the tree with one top-level node per item. OK and Annuleren appear bottom-right and stay there when the window is resized. Enter runs btnOk_Click and closes with DialogResult.OK, while Escape closes with Cancel. Disposing the form causes no errors now that the local Dispose override is gone.